InsertUser in BuildSQL collects column names in an untyped ArrayList and has to cast it to a String array twice to build the INSERT statement. The code should be simpler and type-safe while producing the same SQL text and parameters.

Right now InsertUser walks the public fields of UserDetails with reflection. For each field it adds the name to an ArrayList and adds a matching "@name" parameter, using DBNull.Value when the field is Nothing. When it builds CommandText it converts the ArrayList to a String array twice, through ToArray(GetType(String)) wrapped in CType, and splits the string across two lines with a continuation. That is noisy. Because ArrayList holds Object, any mistake in the cast only shows up at runtime.

I'll switch cols to List(Of String). String.Join has an overload that takes an IEnumerable(Of String), so I can pass the list straight in and drop both casts. The column order and the "@" prefixes stay the same, so a test should check that CommandText and the parameter names for a sample UserDetails don't change. It's probably worth checking that the project targets a framework version with that String.Join overload.